The research module's infusion table is ignored by the model. Amino acids infused into the rumen, small intestine or blood do not reach the duodenal amino-acid flows or the absorbed amino-acid supply. Researchers simulating infusion trials get the same result as with no infusion, so infusions should be counted.

In this per-amino-acid loop, the total duodenal flow du_AA is built from dietary RUP amino acid, microbial amino acid and endogenous amino acid only. Infusion does not appear anywhere, so an infused lysine or methionine never shows up in the duodenal balance. The diet step now writes the infusion values into inf_data_frame. That includes an "Inf_" + aa + "RUPIn" value in g/d for the amino acid reaching the duodenum, which counts the rumen-escaping share plus the small-intestine share. It also writes an absorbed value that adds blood infusion. I add the duodenal value to du_AA through Val on inf_data_frame. I leave blood-infused amino acid out of the duodenal flow because it never passes the gut.

I do not count the absorbed part here. AbsorbedAA_g is extended elsewhere to include the infused absorbed amount, so only the comment on abs_AA needs updating. Adding it here as well would count it twice. A test should run the same ration with zero infusion and then with a set infusion at each site. It should check that du_AA and the absorbed amino acid rise by the expected amounts. It should also check that blood infusion leaves duodenal flow unchanged.